In the talent-node rendering code, the local names around the node's icon are misleading. A colour is stored in a variable called `icon`, and the result of `K.DefIcon` is called `def`. Rename them so each name says what it holds, and leave the rendered output unchanged.

Today the node builder picks a colour from the node's state. It is `Theme.TextInverse` when Maxed, `Theme.TextMuted` when Locked with `Rank <= 0`, `Theme.TextSecondary` when Open with `Rank <= 0`, and `Theme.TextPrimary` otherwise. That colour lands in a local called `icon`. The value from `K.DefIcon(info.Id, IconName(info.Icon))` lands in `def`. Both go into `K.Icon(def, 34f, icon)`. Read in that call, `icon` looks like the glyph and `def` looks like some definition object. The lock mark further down passes a literal `"lock"` as the first argument, so that argument is probably an icon name.

I'm renaming the colour to `tint` and the name to `iconName`. Both locals are only used in the `K.Icon` call, so nothing else in the method needs to change, and the colour conditions stay exactly as they are. The comment above already says "Icon colour", which fits `tint`. This is a pure rename, so there is no new behaviour to test. Existing rendering checks should still pass, and a quick look for any other `icon` or `def` locals in the method is worthwhile to avoid shadowing.